The status-code constants in the GaldaRo namespace are written in two different styles. The first three use hex literals, while the rest are cast decimal expressions wrapped in parentheses with uneven spacing. The whole block should use one consistent hex notation so it is easier to read and to check against protocol documentation, with every numeric value left exactly as it is.

Right now SUCCESS, FAILURE and INVALIDPARAMETER are plain hex literals (0x00 to 0x02). Everything from INVALID_TASK through NV_BAD_ITEM_LEN is written as a parenthesised cast, from ((byte)3) up to ((byte)12), and MSG_BUFFER_NOT_AVAIL is even missing the space after the equals sign. The pattern reads like a C macro carried over as is. In C# the cast adds nothing, because an integer constant in range converts implicitly to a const byte. I'm rewriting each value as a two-digit hex literal so the table matches its first entries and lines up with how protocol specs usually list status bytes.

The one risk is typing a wrong value while converting, especially 10, 11 and 12, which become 0x0A, 0x0B and 0x0C. The constants stay public const byte with the same names, so callers compile unchanged. They are compile-time constants, though, so any other assembly that uses them keeps its inlined values until it is rebuilt. That is harmless here because no value changes. A small test asserting each constant's numeric value, 0 through 12 in order, would pin the mapping down.